Switching the interface language crashes if the tab-separated translation file has a line with fewer columns than expected, such as a blank line or a row missing a translation. Short lines should be skipped so the rest of the translations still apply.

Right now both loops read the translation file line by line and split each line on tabs. The first loop passes regs[3] and regs[index_limbaj + 3] to ProcessControls. The second passes regs2[oldindex + 3] and regs2[newindex + 3]. Nothing checks how many fields a line actually has. A trailing empty line, a comment, or a row whose translation for some language was never filled in gives a shorter array, and the indexing throws out of range. That aborts the whole language switch partway through, leaving the UI half-translated.

I'll skip any line that is too short, rather than padding it or substituting empty text. Applying a blank string would wipe control captions, which is worse than leaving them alone. In the first loop, index_limbaj + 3 is the largest index used. That covers regs[3] too, as long as index_limbaj is not negative, which I should confirm. In the second loop I need the larger of oldindex and newindex plus 3, because either one can be the higher column. A test should feed a file that has short rows and an empty line. It should check that no exception occurs and that the complete rows are still applied.